Looking up a card brand by its Sitef field 132 code does not work today: the standard brand lookup has no brand table behind it. We need the documented codes to resolve to a name and a type: credit, debit, or none when Sitef documents no type. Payment records can then show which brand was used, and unknown codes should still come back empty.

RetornarBandeiraPadrao searches RetornarLista() for an entry whose CodigoInt matches the integer it receives. No brand table backs that call, so there is nothing for the lookup to search. I will add a public static RetornarLista on the nested class that returns a List<BandeiraPadraoConst>, which also needs the System.Collections.Generic using. It holds the Sitef field 132 codes I have: 00000 "OUTRA, NAO DEFINIDA", VISA, MASTERCARD, AMERICAN EXPRESS, JCB, DISCOVERY, MAESTRO, VISA ELECTRON and TELENET. Credit brands get Tipo "Cd" and debit brands get "Cb". Codes 00000 and 10014 have no documented type, so their Tipo stays null, and the doc comment says so.

The other new Sitef tables keep a private static readonly Lista. I am not copying that pattern here, because RetornarLista is public. Building a fresh list on each call means a caller that changes the returned list cannot corrupt later lookups. CodigoInt probably parses the zero-padded Codigo string, so "00001" should match 1 and "20002" should match 20002. That property still needs a look. An unknown code simply gives null from Find. Tests should cover these cases: 1 gives VISA with "Cd", 20002 gives VISA ELECTRON with "Cb", 10014 gives DISCOVERY with a null Tipo, 0 gives the undefined entry, and an unlisted code such as 3 gives null.